This form still refers to the shared library and the app's own data and thread namespaces by their old MRX names, such as MRXCommon, ValtaVan.MRXData and ValtaVan.MRXThread. Those namespaces now go by the CALVEREN names across the solution. Until every reference follows, the project will not build against the renamed library. The form must compile and behave exactly as before: the extended-warranty registration and serial-number checks, the localized messages, the registration email and its success or failure callback, and the please-wait dialogs. Nothing visible to the user should change.

This form imports the shared library through several namespaces: MRXCommon, MRXCommon.CommonData, MRXCommon.MRXConfigData, MRXCommon.Registry, MRXCommon.Digest and MRXCommon.SystemGlobals. It also aliases ExceptionLog and WebServiceInterface, and it pulls in ValtaVan.MRXData and ValtaVan.MRXThread. Beyond the imports, the body uses fully qualified names in many places. Every localized string goes through global::MRXCommon.LanguageData.LanguageData.Instance.GetTagFromName. The serial-number check loops over global::MRXCommon.MRXData.MRXData.Instance.ConfigData.ConfigData. The email path builds a new MRXCommon.Event.MessageEventHandler around error_Event, and that handler's signature takes MRXCommon.Event.MessageEventArgs. The sender lookup passes MRXSystem.SERIAL_NUMBER_SENDER.

The need comes from the namespace rename in the other projects. Elsewhere in the solution, ValtaVan.MRXThread already becomes ValtaVan.CALVERENThread, MRXData.Instance becomes CALVERENData.Instance, and MRXRegistry becomes CALVERENRegistry. Once those land, every MRX-qualified path in this file points at something that no longer exists. The using directives alone are not enough, because the global:: references skip them entirely. So each qualified reference needs the new root, CALVERENCommon or CALVERENSystem.

I could add aliases at the top, such as a using MRXCommon = CALVERENCommon, so the body stays as it is. I won't. That keeps the old name alive inside this file, and it does nothing for the global:: forms, which resolve from the root namespace and ignore aliases. The direct rename is mechanical and matches how the other files are being handled, so this one follows suit. The local aliases ExceptionLog and WebServiceInterface only need their targets updated. The code calling WebServiceInterface.WebServiceInterface.Instance and ExceptionLog keeps working unchanged.

Some things stay exactly as they are, and I want to leave them alone. The language tag keys, such as "Error.RegisterExtendedWarrantyTitle", "Data.Serial" and "Message.DownlaodingMessageListTitle", are data looked up at runtime. Renaming them would break the lookups, and their typos are not my concern here. The ValtaVan imports for Event, GlobalVariables, SessionData, ProdManager and ExternalBrowser keep their names. The please-wait form fields and message-box logic need no changes either. One reference needs a closer look: MRXSystem.SERIAL_NUMBER_SENDER becomes CALVERENSystem.SERIAL_NUMBER_SENDER. I'm not sure how that name resolves here. Another file gets it from an alias to CALVERENCommon.CALVERENSystem. In this file it probably comes from one of the CALVERENCommon imports, but I still need to confirm it resolves after the change.

The renamed names must actually exist in the renamed library: CALVERENCommon.CALVERENConfigData, CALVERENCommon.CALVERENData.CALVERENData, CALVERENCommon.Event.MessageEventHandler and CALVERENCommon.WebServiceInterface.MessageWorker. Not everything is renamed in the neighbouring files. For example, the class MRXConfigLoadThread and the namespace CALVERENCommon.MRXWebServerClass keep their MRX parts. So I can't assume every MRX token changes, and I have to check each name against what the library now exposes. The other files in the rename, and any that remain, must all move together, or the solution won't build.

The first test is a clean build of the whole solution. Beyond that, the behaviour checks should confirm that nothing changed. Registering an existing serial number should still give the "serial exists" warning. An empty serial, an unknown product, a missing divider and a malformed serial should each still give their own error message. A valid serial should still match a product from the ConfigData list, and the email callback should still report success or failure through error_Event. Since the tag strings are unchanged, the localized text should come out exactly as before.